Several UI test classes, among them NoticeFlowTests, build their scene objects through a separate static Ui helper, so every call is prefixed with Ui. The goal is for UI scene tests to inherit the object-making helper from a shared base, so the helper lives with the tests that use it and test code reads more cleanly.

Right now NoticeFlowTests extends SceneTest. Its Bar() builds the notice bar, the uv_oldGameno text and the img_notice image through Ui.Make, a public static method on a static Ui class that sits beside MessageBoxTests. MessageBoxTests, UiMakingTests and SpriteAnimationTests all call it the same way. I am turning Ui into an abstract UiSceneTest that extends SceneTest and exposes Make as a protected static method. This keeps one definition, keeps it off the public surface, and gives each test class a plain Make call. Make stays static because static helpers such as MessageBoxTests.Box and SpriteAnimationTests.Anim call it.

Every class that used Ui has to move to the new base in the same change, or it will no longer compile. This file only needs its base class switched and the three calls shortened. The body of Make, which creates a GameObject and parents it when a parent is given, does not change, so behaviour stays the same and the existing NoticeFlow tests should pass as they are. There is no new behaviour that a new test would need to cover.